Many source files in the metadata objects area carry using directives for namespaces they no longer reference, such as Metadata.Updates, Objects.Checkout and the Updates data contracts. This clutters headers and creates needless coupling. The wanted outcome is trimmed imports with unchanged behavior.

In this file, inside the ZalneZa.Repository.Metadata.Objects namespace block, I see imports of ZalneZa.Repository.Contracts.DataContracts.Metadata.Updates, ZalneZa.Repository.Metadata.Objects.Checkout and ZalneZa.Repository.Metadata.Updates. As far as I can tell, nothing in the body uses types from them anymore. They are probably leftovers from code that was moved or deleted. Stale directives like these make it look as if this file depends on the update and checkout subsystems. They also get in the way of later moves or renames of those namespaces. The same problem shows up across many sibling files, so I am cleaning them all in one sweep. I am not rewriting any logic.

I only drop a directive once I am confident no type, extension method or attribute resolves through it. I keep Bulk, View, Exceptions, Notifications and the System imports. Extension methods are the subtle case, because an unused-looking namespace can still supply one. Where a file turns out to need a namespace it lacked, I add it, as with Common.Metadata.Selection in one sibling. The real test is a clean build of the whole solution with no new errors or ambiguities. The existing tests should then pass unchanged.